The logger's Level enum carries about two dozen alias names (VERBOSE, INFO, WARNING, Minor, Major, Information and others) for just five tiers. This makes call sites inconsistent and hard to read. It should expose only Fatal, Error, Warning, Info and Debug, with every caller using those names.

In the administrator options code, the logging level is set from the SaveDebug, SaveInformation and SaveWarning flags. It uses Logger.Level.VERBOSE, INFO and WARNING. Those are aliases equal to Debug, Info and Warning, so moving to the canonical names keeps the same numeric values. Since only the names change, behaviour stays the same. I am not touching the order or structure of those if blocks. Removing the aliases from the enum is the actual goal. Keeping them marked obsolete would only delay the cleanup and leave mixed spellings in place.

Deleting the alias members breaks every call site that still uses one, so each must be mapped to its tier. Minimal maps to Warning, Major and Information to Info, Minor and VERBOSE to Debug, and likewise for the rest. The remaining callers still need a search. The compiler catches any that are missed. I also trim the enum's doc comment, since it describes the aliases. A test should check that each options flag yields the expected LoggingLevel value.